The format string used to write the MCHBAR and VT-d BAR labels when saving a configuration is named as if it printed six hex digits. It actually prints sixteen zero-padded digits. Anyone reading or reusing that constant could trust the name and misjudge the output width. I'd like the name to match what the format really produces, with the saved output left exactly as it is today.

The constant FORMAT_LABEL_HEX6 holds "{0}:\t0x{1:X16}\n", which pads to sixteen uppercase hex digits. The name says six, so it doesn't match its own content. Sixteen digits is the right width for 64-bit base addresses, and IBB_MCHBAR and VTD_BAR are probably 64-bit values. So the string is correct and only the name is wrong. I'm renaming the constant to FORMAT_LABEL_HEX16 instead of changing the format to X6. Changing the format would truncate nothing, but it would pad to only six digits instead of sixteen and alter every saved file. It could also break tools that expect the fixed width. The rename keeps the written text byte-for-byte identical.

Inside this method, the two sw.Write calls for P_LABEL_MCHBAR and P_LABEL_VTD_BAR are the uses I know of. The constant is private, so any other reference has to be in this same class. I still need to search the class for other uses of the old name, and the compiler will flag any I miss. The neighbouring formats, FORMAT_LABEL_HEX and FORMAT_LABEL_SIMPLE, stay untouched. A useful test would save a configuration with known MCHBAR and VT-d BAR values, including one small value, and check that each line is "label:\t0x" followed by exactly sixteen zero-padded uppercase digits, the same as the current output.